The viewer code uses alarm-status and display-type names that the shared viewer enumerations do not define, so it cannot build. References such as AlarmStatus.OutOfLimit and DisplayTypes.Vertices need to match the names those enumerations actually have, so that the test sample data and limit drawing keep working.

This container sets up test sample data with AlarmStatus.OutOfLimit, and its limit drawing branches on DisplayTypes.Vertices to draw the pre-alarm limits as faded points instead of line strips plus a shaded band. Neither member matches the current enumeration set, and the same kind of mismatch runs through the camera plugin, the peaks plugin, the alarm renderer and the coordinate systems. I'm not adding compatibility aliases to the enums. Each reference should point at the member that means the same thing: MainAlarm for the out-of-limit test status, and Distribution3D for the point-style limit branch.

MainAlarm is the status the renderer gives its red band, so the test sample should still look like a real alarm. Several of the other renames change which display types count as 3D for the camera, and those still need a look by hand. The "point mode" comment here should also be checked against what Distribution3D really draws. A build is the first check. After that, a test should confirm that the sample data reports MainAlarm and that Distribution3D takes the point-limit path, while any other display type still draws strips and the band.